The device selection page has several reliability problems. Opening it more than once makes the load handlers fire several times. Building the tree touches controls from a background thread. Committing changes freezes the window. Media servers other than the ICP 3300 type are not resolved when nodes are built. The custom node painting leaks a brush on every paint. I want the page to load cleanly on every visit, keep the UI responsive during commit, handle every media server type, and stop leaking GDI objects. These faults cause duplicated work, cross-thread errors, hangs and gradual resource exhaustion.

In the node paint handler a brush is created for each node and used in DrawString, but it is never released. There is an early return in the else branch, and the normal path ends after drawing, and neither one disposes it. Paint runs constantly, so these GDI handles pile up. I will call Dispose on both exits. A using block would be tidier, but the brush is picked in branches before the draw, and disposing at the two exits keeps the existing structure.

The loading method replaces mBackgroundWorker only when IsBusy is true. Its own comment says the handlers are attached fresh on every call, so an idle worker that gets reused keeps collecting duplicate ProgressChanged, DoWork and RunWorkerCompleted subscriptions. On the second visit the tree would be built twice. I could unsubscribe the old lambdas, but they are anonymous and can't be removed easily. The simplest fix is to keep the CancelAsync call for a busy worker and then always create a new worker, so the comment and the code agree. A cancelled old worker can still finish later and run its own completed handler, and that edge case may need a look. It is no worse than the behaviour today.

In DoWork, BuildEnterpriseTreeView, the employee node builders and the assignment of DSYourSiteConfigChanges all work on treeViewDeviceSelection, a control, from the pool thread. That breaks WinForms thread affinity. I will run that block through Invoke with a MethodInvoker, and fix the comment so it says the tree is built on the UI thread. The work then happens mostly on the UI thread, with the worker only driving progress. Building the tree still takes the time it takes. The marquee probably won't animate while the Invoke is running, because ReportProgress from inside it posts back to a UI thread that is busy. I accept that trade for correctness. Separately, the lookup that creates a MediaServerBase only fires when the type equals ICP3300MediaServer exactly. Other derived server types end up with a null lMediaServer. I will switch to typeof(MediaServerBase).IsAssignableFrom(lMediaServerType) so every subclass resolves through MediaServerBase.GetByID.

On commit, DataSource.ExecuteSync runs directly on the UI thread, and the comment admits this differs from LoadState, which uses a pool thread. That is what freezes the window. I will queue it with ThreadPool.QueueUserWorkItem, matching LoadState. I still need to check that System.Threading is imported in this file. I also need to check that whatever DataSource raises on completion marshals back to the UI, as it must already do for LoadState. And I should confirm the commit button can't be pressed twice while a run is in flight.

Tests should pin down a few things. Loading the page twice in a row must run DoWork and RunWorkerCompleted exactly once per load. Tree building must not throw cross-thread exceptions when control thread checking is on. A media server whose type derives from MediaServerBase but is not ICP3300MediaServer must produce a non-null server. Repeated repaints must not grow the process's GDI handle count. After Commit is clicked, the click handler must return before ExecuteSync finishes.